The user profile and save-list code in the Game namespace uses local variable names that are hard to read or wrong. There is a misspelled `userInfoFilePAth`, placeholder names like `bt`, `dic`, `jndex`, `indx`, `ssi`, `s` and `di_array`, and a flag called `save` that really records whether a matching saved entry was found. Anyone reading or reviewing these loops has to decode them first. Rename these locals so each name says what the variable holds. Behaviour, file formats and public members must stay exactly as they are.

The code that reads profiles and manages saves works, but its local names get in the way. When a user directory is loaded, the path to the user info file is built into `userInfoFilePAth`, which has a capital A by mistake. The parsed "current" attribute lands in `bt`. In the property that builds one best-progress entry per map, the dictionary is `dic` and the insertion position is `jndex`. That looks like a second loop counter, but it is the only index in play apart from the inner `i`. The merge of child save blocks uses `indx` and `ssi`. The profile enumeration uses `s` and `di_array`.

The worst case is the loop that writes saves out. There, `bool save` starts as "children exist", is reset to false, and is set to true when a child block's SaveID matches. When it is false, the code calls `AddChildTextBlock`. So the variable means "an existing block was found and updated", not "should save". Reading `if (!save)` as "if not saving, add a block" inverts the real logic, and that is a trap for the next maintainer.

I'm limiting this to renaming locals inside these methods and leaving control flow, comparisons and public names alone. I considered tidying further, for example replacing the manual sorted-insert loop with a sort, dropping the redundant `ToLower()` calls on a dictionary that already uses `StringComparer.OrdinalIgnoreCase`, or declaring `si` inside the loop. Each of those could subtly change ordering or behaviour, and this task is about readability only.

The new names:
- `userInfoFilePath` replaces the misspelled path variable.
- `isCurrent` holds the parsed flag.
- `bestByMap` describes what the dictionary keeps: the highest-progress item per map name, counting only items whose `SaveFile` is empty.
- `index` replaces both `jndex` and `indx`, which can't collide because they sit in separate methods.
- `existing` is the record already in `_saves` that gets its file and progress fields refreshed. The comment about Kubok, Medal and level text not being copied still applies unchanged.
- `found` replaces `save`.
- `rootPath` and `subDirectories` replace `s` and `di_array`.

A few edge cases to check. In the merge loop, `index` is declared inside the foreach body, so it can't shadow anything outside. In the list property, `index` sits alongside the loop variable `i`, and I must keep `index = -1` reset on each outer pass so an unmatched map is still appended at the end. In the write loop, `found` must keep its initial value of `childSaves.Children != null`, so a null child list still leads straight to `AddChildTextBlock`. I need to rename every occurrence in each scope so nothing still points at an old name. The compiler will catch any I miss, since the old identifiers will no longer exist. Nothing outside these methods should be affected because only locals change, though a quick search for the old names across the project is cheap.

For tests, behaviour should be identical. Loading a profile directory with a UserInfo block should still set `Name` and `Current`. The per-map list should still hold one entry per map name, matched case-insensitively, pick the highest `Progress`, and be ordered by case-insensitive map name. Merging a child block whose SaveID matches should update the file and progress fields while keeping the existing Kubok and Medal values. Writing saves should update matching child blocks and append new ones only when no SaveID matches or the child list is null.